The design class does not build, because its event wiring subscribes change handlers by names the class does not define. PLL configuration and clock output format changes should reach the existing handling logic, so that the design compiles and keeps reacting to those edits.

The event wiring, which the comment places in Si538xDesign.9, hooks handlers named On_PLLConfig_PropertyChanged and On_ClockOutput_Format_PropertyChanged. The class already has Handle_PLL_PropertyChanged and Handle_ClockOutputFormat_PropertyChanged, which probably hold the real logic, but nothing under the names the wiring expects. Renaming the existing handlers would also work. I would rather add thin private forwarders with the PropertyChangedEventHandler signature that pass sender and e straight through. That way any other callers of the Handle_ methods keep working, and the logic stays in one place. Whether anything else calls the Handle_ methods still needs a look.

A related fix in another file makes EnhancedStaticDelayUpdated raise through the event's own name instead of the unclear field cq. That is the same kind of naming repair. A test should change a PLL property and a clock output format property on a design and check that the existing handling runs, for example by observing its side effects.